The two PlayMaker sound actions use misleading local names. The AudioSource taken from ResMgr.soundMgr.sound is called aClip, and the AudioClip being played is called cc. Anyone reading the code can easily mix up the source and the clip. The names should say what each variable holds, and behaviour should not change at all. This matches the naming cleanup being done across the other PlayMaker actions.

In the play action's OnEnter, the AudioSource from ResMgr.soundMgr.sound is stored as aClip. The clip is stored as cc. It comes from ResMgr.bgmData.GetClip(id) when id is not BGMData.ID.无; otherwise it comes from oneShotClip.Value, and seID is reset. Then the code sets volume and loop, assigns the clip, and calls Stop followed by Play. The stop action also holds the AudioSource in a variable named aClip. Calling a source "aClip" right next to a real AudioClip is the confusing part. I'll rename the source to audio and the clip to clip in both OnEnter methods.

Nothing else moves. The null check, the id branch, the seID updates, the property assignments and the Stop-before-Play order all stay exactly as they are. Both variables are locals, so the renames can't reach outside their methods. A local named audio could hide an inherited member of the same name, but probably no such member exists. The compiler would not flag such hiding. Because this is a pure rename, a compile check is enough, and existing FSMs should still play and stop sounds the same way. The other actions are getting the same kind of cleanup, with names like others, value and _coroutineName.